Our shared command helpers only cover actions that take no arguments. A view model that binds a button or menu item with a CommandParameter cannot receive that parameter today. Each one has to write its own ICommand or capture state some other way. We want common commands that pass the bound parameter to the action and to the can-execute check. We also want one whose enabled state follows WPF's automatic command requery, so buttons update without manual notification.

In WPF.Common, the existing DelegateCommand holds a parameterless action and its Execute simply calls `_executeMethod()`. Whatever parameter WPF passes is ignored. Any view model that needs the CommandParameter, such as which tab, item or row was clicked, has nothing to reach for in this namespace. I'm adding two siblings next to DelegateCommand rather than changing its signature. That leaves the existing callers of the parameterless form untouched.

The first is a generic DelegateCommand<T>. It takes an `Action<T>` and an optional `Func<T, bool>`, and a null predicate means the command is always executable. It casts the object parameter to T in both CanExecute and Execute. Its CanExecuteChanged is an ordinary event fired through RaiseCanExecuteChanged. The owner decides when state changes, which is probably how the existing command is used too, though that is worth a glance.

The second is RelayCommand, which works on plain object and Predicate<object>. Its CanExecuteChanged forwards add and remove to CommandManager.RequerySuggested. Bindings then re-evaluate it whenever WPF requeries, and the view model never raises anything by hand. Having both lets each view model choose explicit or automatic notification. Both constructors throw ArgumentNullException when no execute action is given.

The cast is the edge I most want to watch. WPF can call CanExecute with a null parameter before a binding resolves, and the cast to T will then depend on what T is. Tests should pin down several things. The parameter must reach the action unchanged. A null predicate must mean always executable. RaiseCanExecuteChanged must notify subscribers. Subscribing to RelayCommand's event must register with RequerySuggested. Finally, the null-parameter case needs a test for each T the call sites use. Those call sites elsewhere still need a look.